In the lottery info panel's row reset, the local holding the jackpot entry has a vague Hungarian-style name that tells a reader nothing about what it holds. It should be renamed to say it is a jackpot entry, so the method reads clearly. Behaviour must not change.

In mReset, the incoming updateData is cast with `as` to tf.JackpotGoodsInfo and stored in a local called kData. Its goods_id and goods_type fill a GoodsStandard that drives the icon, and its goods_num goes into the "name x count" label. The name kData only says that it is some data. Naming the local jackpot matches the type and makes the field reads self-explanatory. A longer name such as jackpotGoodsInfo is possible, but the type already sits on the same line, so the short name is enough.

This is a pure rename inside one method. Every use must change together, and that means the three field reads and also the comment that warns the local ends up null when the data has another type. The cast, the 160 and 60 bounds and the format string all stay as they are. The null dereference noted in that comment is still present, and this rename deliberately does not address it. No new test is needed. Any existing check on the label text and icon for a valid entry should still pass unchanged.